Clearing a form's fields currently breaks when a field is a combo box bound to a user data source and the combo box does not list an empty choice. Emptying every field has to work for such combo boxes too. The field should end up empty without an error or a leftover value.

EmptyAllBxPPSUserDataSources walks myLabeledItems and sets ValueAsString to "" on each item. For an item that is a combo box, setting the value through the item probably means selecting the entry "", and that fails or is refused when the combo box has no valid value "". The value that really has to be cleared lives in the user data source behind the item. Writing "" straight into mySBOForm.DataSources.UserDataSources.Item(UserDataSourceUID).ValueEx empties it whatever the combo box offers. So when item.UserDataSourceUID is not null I write to the data source. Otherwise I keep the old ValueAsString path.

I choose this over special-casing combo boxes because it covers every bound item the same way. Items with no bound data source behave as before. I should check that the UID always names an existing user data source, or Item would throw. A test should empty a form that has a combo box bound to a user data source and no "" entry. It should check that the data source ends up "" without an error, and that an unbound field still clears.